The physics and editor code uses placeholder local names that hide what the values mean. In the mass update loop, the per-axis step a mass would take this frame is held in a variable called `Temp`. That variable is then clamped against `HardCap`, and its name says nothing about its role. Similar throwaway names (`Temp`, `FR`, `AC`, `iter`) appear in neighbouring code. I want these locals to have descriptive names, with comments that match, so the clamping logic reads clearly. Simulation results and saved levels must stay exactly the same.

For each mass `i`, the loop computes the next position from the current position, `prevPosition`, `Velocity`, `timeStepComponent` and `frictionCoef`. It first stores the difference between that candidate and the current position in a local `Temp`. Each axis is then checked separately. If `Temp` exceeds `HardCap` (set to 25 on both axes in the branch shown), the excess is subtracted from the candidate. If it is below `-HardCap`, the shortfall is added back. Otherwise the candidate is used unchanged. The result goes into `Position`.

Nothing here is broken. The issue is readability. `Temp` is the one value the whole clamp depends on, and the comment above it already has to explain that it is the displacement. Anyone reading a later line such as `Temp.Y - HardCap.Y` has to scroll back to find out what it is. Calling it `displacement` makes the clamp conditions read as they are meant: the displacement is greater than the cap. I'll also reword both comments to use the new name, keeping their worked examples (11.2 from pos 100, prev 90 and velocity 1.2; a displacement of 40 capped to a move of 25).

The code invites a bigger refactor. The same long expression is written out in every branch and also in the displacement calculation. I could compute the unclamped position once and clamp only the difference. I'm deliberately not doing that here. A pure rename leaves the arithmetic identical, so there is no chance of changing the order of float operations and therefore the rounding. That keeps review trivial. Removing the duplication can be a separate change with its own checks.

The edge cases mostly concern the rename itself. `displacement` must not clash with any other identifier in this method or scope, so I still need to check that. Every read of `Temp` in the loop body has to be replaced, or it won't compile, which at least fails loudly. The comparisons stay strict: a displacement exactly equal to `±HardCap` still takes the unclamped branch, which gives the same result as clamping. The X and Y branches stay independent, so a mass can be clamped on one axis and not the other.

The same cleanup covers the sibling code paths. In `SaveCustomLevel`, the saved `Dimensions` are held in a local `Temp` across the rebuild of `currentLevel`; that becomes `dimensions`. The other Verlet-style step uses `FR` (twice the friction, the horizontal factor) and `AC` (the vertical factor, fixed at 2). These become `drag` and `elasticity`, and the comment naming `FR` is updated to match. The joint sprite editor builds a `JointSpriteGroup` in a local named `iter`, even though it is not an iterator; it becomes `spriteGroup`. None of these touch a field or public member, so callers are unaffected.

A test should show that behaviour is unchanged. Step a mass whose displacement is within the cap and check that it moves by the full amount. Step one whose displacement is 40 against a cap of 25 and check that it moves 25. Check the negative case as well, and an axis at exactly the cap. Run these on each axis separately, and confirm that a saved custom level keeps its name and dimensions as before.